The method that sets up DI/DO channel counts and the module's support-table index checks `m_WD.AdamDeviceType == AdamDeviceType.MicroDCS` twice in a row, once for the counts and once for the index. The two checks can drift apart if someone edits one and not the other. I want one decision point per device type so the counts and the index always come from the same module type. Behaviour should stay exactly as it is.

Right now the method branches on whether `m_WD.AdamDeviceType` is MicroDCS to pick the channel totals. It uses `m_WD.Adam6000ModuleType` for MicroDCS and `m_WD.Adam4000ModuleType` otherwise. Then it repeats the same condition to set `m_iAdam4000Series` from `CompMDB.GetIdx_AdamOpcSupport`, with the same pairing of module types. The results are correct, but the condition is written twice. Nothing ties the two branches together, so a future edit to one could leave channel counts and the table row disagreeing about which module they describe.

I'll move each `GetIdx_AdamOpcSupport` call into the matching arm of the first if/else and delete the second conditional. I'll also widen the comment so it says the table row follows the same rule. The order of calls inside each arm doesn't matter, because the DI/DO loops come afterward and read both values only once they're set. `m_iAdam4000Series` keeps its odd name even for MicroDCS devices. Renaming it is out of scope here. A test should check, for one MicroDCS device and one non-MicroDCS device, that the channel totals and the index match what the old code produced.